The object property pages chain several data-context bindings on one control, but each binding call returns the binding rather than the control, so these pages do not build. Chained bindings should work. The name and title boxes must still reach their binding so it can go manual while they have focus. A long URL link should be cut off with an ellipsis.

Many places in this page write bindings as one expression, such as new LinkButton { ... }.BindDataContext(...).BindDataContext(...). Eto's BindDataContext returns a DualBinding, not the widget, so the chain breaks. I'll add a control-returning BindDataContext overload in the Rhino.UI.ObjectProperties namespace. Because it is declared in the enclosing namespace, it will take precedence over Eto's. That breaks txt_name, which needs the DualBinding so GotFocus can set Mode to Manual and LostFocus can commit. I'll call BindableExtensions.BindDataContext explicitly there. The same applies to the clipping-plane name box and the viewport title box.

I prefer this to dropping chaining everywhere, because that would rewrite far more code. In the viewport page I also fully qualify Rhino.Runtime.HostUtils; a bare Runtime probably no longer resolves in that namespace. While touching the URL link, I'll switch its trimming to CharacterEllipsis so truncated URLs visibly show that they are cut. A test should check that chained bindings on one control all update from the view model. It should also check that typing in the name box while the model refreshes does not overwrite the text, and that focus loss commits it.